The password-edit page's Active Directory lookup sometimes fails. The user search filter has stray spaces between its clauses. Reading the account's userAccountControl breaks when the value doesn't come back as a boxed int. Users should be found and their account status read reliably.

When a user is looked up, the code builds an LDAP filter for either userPrincipalName (if UserName contains "@") or SAMAccountName. That filter currently has a space between the (objectClass=user) clause and the name clause. Strict LDAP filter syntax doesn't allow whitespace between filter components. Some directory servers or providers may reject the filter or read it oddly, so I'm removing the space in both branches. The escaping through EscapeLdapFilterValue stays as it is.

After FindOne returns a result, the code casts the userAccountControl property straight to int. A direct unbox fails if the provider returns the value as some other numeric type or a string, and that throws before the disabled-bit check (0x0002) runs. Convert.ToInt32 handles those cases. A null Value would still become 0, though, and 0 would read as enabled. That case probably deserves a follow-up look rather than being hidden here.

Tests should confirm that both filter strings have no inner whitespace, and that a non-int userAccountControl value still gives the correct disabled or enabled branch.